The filter code refers to enum members that don't exist, so it fails to compile. It checks `FilterTypes.Ignored` and `FilterMode.CurrentWorkspace`, but the shared enums define `Ignore` and `Workspace`. It should match the enums so the filter-file lookups build and behave as intended.

This file maps a filter type to its config file name: Cloaked gives "cloaked.conf", the ignore type gives "ignore.conf", and HiddenChanges has its own branch. GetFolderForFilterMode picks a folder per mode, and in the workspace case it asserts that wkInfo is non-null and returns wkInfo.ClientPath. The FilterTypes enum defines Ignore, Cloaked and HiddenChanges. The FilterMode enum defines Workspace and AllWorkspaces. Nothing is called Ignored or CurrentWorkspace, so this code cannot build against them.

I could add aliases to the enums, but two names for one value only invites confusion. Renaming the references keeps the enums as the single vocabulary, and the behaviour stays exactly the same. Other callers that use the old names probably need the same fix, so I'll search for them. Tests should pin that Ignore maps to "ignore.conf", and that Workspace mode returns the workspace ClientPath and asserts on a null wkInfo.